Saving all presets goes wrong in two ways. In stand-alone mode the save lists and asks every known system, although the link reaches only the connected one, so the others can never answer. And when some devices do not answer, the user is asked whether to save a partial file. That produces preset files missing systems, which later loads cannot restore. Saving should be all-or-nothing: stand-alone mode saves only the connected system, any unanswered device fails the save with the app's usual resend error, and a save failure should not be reported as a load failure.

Today the window builds one entry per main device in devManager.listMainDev, skipping only those missing from devMap. Conn.mode plays no part in that, so in stand-alone mode every system is listed and asked for its current scene. StartRecall then works through them, and FinishSave keeps the devices marked IsRecall. If none answered, it shows "Save fail , please try again !". If only some answered, it asks whether to save the others and passes that subset to mainWindow.SaveAllDialog. The general failure branch further down clears the flags and always shows "Load all presets fail , please try again !", even when the job was a save.

The root cause in stand-alone mode is that the list ignores what the link can reach. Systems other than the connected one can never answer, so a stand-alone save is either a certain partial save or a confusing prompt every time. The fix belongs where the list is built. When Conn.mode is SINGLE_MODE, I skip every main other than devManager.GetMainDev(devManager.curDevPos). That mirrors the existing comment that the stand-alone link reaches only the connected system. I could instead filter later in FinishSave, but then we would still send requests that are bound to time out.

With the list correct, a missing answer is a real failure, not something to offer to the user. FinishSave should therefore require devs.TrueForAll(d => d.IsRecall) and otherwise call mainWindow.ShowResendErrorMsg(CutCmdType.ALL_SAVE_PRESET), so the error looks like other resend failures. The yes/no prompt goes away, and SaveAllDialog gets the full devs list. The general failure branch should use the same resend error when type is SAVE and keep the load message for loads. I also need to update the class summary and the StartRecall and FinishSave comments, which still describe saving "whatever has answered".

The start checks need reordering. When stand-alone mode has no connection, or curDevPos is below zero, the filtered list will probably be empty. If the empty-list check stays first, the user gets "No device to save !" instead of the more useful "please connect device first" message. So the stand-alone connection check has to run before the device count check.

One edge case needs a look: GetMainDev with curDevPos at -1. The list may be built before the connection check runs, so GetMainDev must tolerate that value, probably by returning null so that every main is skipped. Equality is by reference (main != ...), which should hold as long as GetMainDev returns entries from listMainDev. Network mode is unaffected, because the added condition applies only in SINGLE_MODE.

Tests should cover these cases:
- In stand-alone mode with several systems in devMap, only the connected system is listed and asked.
- In stand-alone mode while disconnected, the connect-first message appears, not "No device".
- With one silent device, no file dialog opens, no prompt appears, and the resend error is shown.
- When all devices answer, SaveAllDialog receives every device.
- A failed save shows the resend error, while a failed load still shows the load message.